On Sonix chips (HS23P6516, HS23P6612), the debugger shows execution on the listing file's lines. A breakpoint placed on a listing row is never sent to the device, so Run does not stop there. Breakpoints set in that window should stop execution at the row's address, with the caret on that row.

Today DoDownloadBreakpoints collects the breakpoints of the project's open editors into srcList. It always passes an empty disList to debugger.GetBreakpointAddrs. Its comment says this program has no disassembly window. But for the Sonix chips the window showing the PC is the listing (.lst) the debugger reads, or the .dis it writes, and that window is an ordinary FormDocument. Its breakpoints are therefore never downloaded. My fix is to walk the MDI children and add every FormDocument with a FilePath, with each breakpoint line from Editor.GetAllBreakpoints, into disList. I don't special-case the .lst path; I rely on the disassembly debugger dropping breakpoints of other files. Whether other debuggers treat disList the same way still needs a look, and the doc comment has to change.

The existing Sonix step test gets extended and renamed. After stepping, it finds the listing form through FindDocumentForm(last.FilePath) and toggles a breakpoint at the row for address 0003. It then runs and asserts the PC is 3 and the caret sits on that row.